The settings object keeps several "recently used" lists (colours, symbols, fills, line styles) plus preset tables, but each one is reached in a different way. Some use a generic items-and-count pair, some use their own names, and the presets live on a separate settings object. The container behind these lists is being reshaped into numbered rows, and the old member names no longer fit. Every push-to-front routine and every reader should address these lists the same way, so that the lists behave exactly as before: newest first, no duplicates, and the same length.

Each push routine here follows one pattern. It scans positions 1 through the list's count for a match. For colours it compares the value directly. For symbols and fills it compares the serialized text, except that a linear-gradient fill matches the first gradient entry whatever its settings. If nothing matches, it copies every entry down one slot from the end to position 2, dropping the last, and stores the new value at 1. If the match is somewhere other than position 1, it shifts only the span from the match down to 2, then stores the value at 1. Symbol and fill entries are stored as Clone results, and the symbol and fill pushes finish by calling WriteLineNames(1) or WriteLineOptions(1).

What has to change is the access path. These routines reach ColorPalettes, LayoutConstants and ButtonLayoutCounts through an Items indexer and a Count bound. Other code reaches the same kind of container through names like Fills, Plots/PlotCount, or Solid/Drafting/Styles on ReportSettings. The container is being reorganised into rows with their own counts. The recent list for these three sits in the first row, so here I address it through Row1 and bound the loops with Row1Count. In the line-group code, ChartOptions uses the second row for its recent list.

I could keep Items and Count as aliases that forward to the first row, and leave this file untouched. I'd rather not. Two names for one store would add to the current mix of Fills, Plots and Items, and a reader would have to learn which alias maps to which row. Renaming every use to the row name keeps one vocabulary across the module and ChartHelpers. The compiler will also flag any use I miss once the old members are gone.

The edge cases come from the bounds. Row1Count must be the same length the old Count reported, or the shift will either drop entries early or read past the end. The loops are 1-based and run down to 2, so when Row1Count is 1 the not-found branch does no shifting and simply overwrites slot 1. That matches the current behaviour. The found-at-1 case still moves nothing, and the symbol and fill pushes still write their list back. The linear-gradient rule stays as it is. I am only changing the indexer, not the matching.

Other files must follow. The line-group and line pushes move from Plots/PlotCount to Row2/Row2Count. ChartHelpers reads ButtonLayoutCounts.Row1(22) and Row1(1) instead of Fills. The fill, gradient and line preset pickers read Row1/Row2/Row3 on Tolerances instead of Solid/Drafting/Styles on ReportSettings. SymbolTable moves the other way, to ReportSettings. The fill picker's items 1 to 70 now read ButtonLayoutCounts.Row1, the same row that PushFill reorders. I still need to check how the rows are laid out and how long each one is, so that preset lookups and the recent list land where they should. I also need to check that the writer routines serialize from the rows I am now updating.

A test should pin the ordering contract for each list. Pushing an unseen value puts it at position 1, shifts the rest down, drops the last, and keeps the length at Row1Count. Pushing a value already at position k moves it to the top and shifts only 1 through k-1, with no duplicate. Pushing the current first entry changes nothing. For symbols and fills, editing the caller's object after the push must not alter the stored entry. For a linear gradient, pushing a different gradient must replace the existing gradient entry rather than add a second one.